Twitch chat commands can crash the chat handler when a message is slightly off. Voting messages with text after the item number, or with a non-numeric value after '#', throw. So do short multi-part commands missing expected spaces. Malformed chat should be ignored instead of breaking the controller.

In the vote path, the code takes everything after '#' into itemIndex. It then looks for the first space with msg.IndexOf(' ') rather than itemIndex.IndexOf(' '). That index belongs to the full message, so it can exceed itemIndex's length or cut it in the wrong place, and Substring throws or yields garbage. The fix is to search itemIndex itself. Then Int32.Parse still throws on input like "#abc". I'll use TryParse and call TwitchController.VoteForItem only when parsing succeeds, dropping bad votes silently.

In the three-group parser, groupText.IndexOf(' ') returns -1 when a message has fewer words than expected, and Substring(0, -1) throws. The third group uses groupText.Length, so only the first two iterations can hit -1. I'll return early in that case, since a partial command can't be acted on. Tests should cover "#3 please", "#x", a bare "#", and a command with only one or two words.